The debug dump that writes the ship's bottom texture builds its path with hard-coded Windows backslashes. On Linux or macOS this yields a bad path: a file with backslashes in its name instead of a Dumps folder. The dump should land in the Dumps folder under the working directory on every platform.

Right now debugWriteBot joins Directory.GetCurrentDirectory() with the literal "\\Dumps". It uses that path to check for the folder and create it, then opens a FileStream on "\\Dumps\\shipbot.png" and writes bot as a PNG. The width comes from the Width field and the height from bot.Height. On non-Windows systems the backslash is not a separator, so the "folder" is just a strangely named file or directory next to the working directory. The same pattern appears in other places that touch Dumps, Content, worldsaves and Extensions, so I'm fixing them all the same way.

I'll build each path with Path.Combine from the separate parts: the current directory, "Dumps" and "shipbot.png". I prefer that to swapping in Path.DirectorySeparatorChar by hand, because it reads more clearly and handles the joins itself. The existence check, the CreateDirectory call and the write all keep their current order.

A test should run the dump on a non-Windows host and check that a Dumps directory appears containing shipbot.png. It should also check that calling it a second time still works once the folder already exists.